The context menu in this WinForms control has three separators with the designer's default names: toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. Those names say nothing about where each separator sits or what it divides, and the "MenuItem" part wrongly suggests they are clickable entries. Anyone who later wants to show or hide a group of items in code, such as the hidden Go To and Show Property Grid entries, has to guess which separator goes with which group. The separators should carry descriptive names. The menu must look and behave exactly as it does now.

In the designer code, the context menu contextMenuStrip1 is built from density, mode and color map items, then a separator, then the save and copy image items, then another separator and the Go To item, then a last separator and the Show Property Grid item. The three separators are named toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. Each field name is also used as the Name property, in the designer comment, in the Items.AddRange array, and in the size and visibility setup.

The problem is only about readability. The default names number the separators in the order they were created and call them menu items, although they are ToolStripSeparator instances. toolStripMenuItem3 already has Visible set to false, matching goToToolStripMenuItem, which is also not visible. That suggests code-behind may toggle these groups at runtime. A name that does not point to the group makes that code easy to get wrong.

I'll name each separator after the item that follows it: saveImageSeparator, goToSeparator and showPropertyGridSeparator. Tying the name to the next item fits the pattern the menu already follows, where every separator comes before the item or group it introduces. The naming also stays clear if items are added above. I considered names based on position, such as firstSeparator, and rejected them because they are as fragile as the numbered ones. The rename has to be applied consistently in every place the designer uses the identifier: the field declaration, the constructor call in InitializeComponent, the AddRange list, the comment banners, the Name string, and the size and visibility setup. Keeping the Name string equal to the field name is what the designer expects. If they diverge, regenerating the file in the designer can cause confusion.

Everything else stays as it is. Each separator keeps its size of 204 by 6. showPropertyGridSeparator stays Visible = false. The AddRange order is unchanged, so the menu shows exactly the same sequence. Nothing here touches the event handlers, the saveFileDialog1 field or the 208 by 242 strip size.

The risk is references outside this file. The partial class's code-behind, probably where goToToolStripMenuItem and showPropertyGridToolStripMenuItem become visible, may set toolStripMenuItem2.Visible or toolStripMenuItem3.Visible. I still need to search the project for all three old identifiers. Any hit would stop compiling once the rename is done and must be updated. The resource file is less likely to matter because these separators set no localized properties, but it is worth a glance for stale keys.

Testing is mostly the compiler. A successful build shows that no stale references remain. Beyond that, a quick check should confirm the menu still has its items in the same order. It should also show that the last separator starts hidden and appears together with Show Property Grid when that feature is turned on, so the rename did not disconnect the separator from the logic that reveals it.